The VELanguage enum is referenced under several names for the same language across the UI. PowerBuilder appears as PB, POWERBUILDER and Powerbuilder; Oracle PL/SQL as PL_SQL, PLSQL and Oracle; SQL Server as SQL and SQLServer; C# as C_SHARP, CS and Dotnet. This makes the code hard to read and search, and it is easy to compare against the wrong alias. Each language should have one canonical name, and every caller should use it. The source-location wizard's PowerBuilder checks must behave exactly as they do now.

In this wizard view, a PowerBuilder check appears in two places. One is the block that handles the TFS, Git, SVN, AWS CodeCommit and file-system pages. The other is a second, similar block further down. In each case the code gets the source location from the page's explorer control, such as TFSFileExplorer.GetSourceLocation() or FolderAndFileSelectionV2.GetSourceLocation(). It then takes a PowerBuilder-specific path only when that location's VELanguage equals VELanguage.PB. The first block wraps the location with GetAllSourceLocations before calling IsRestrictTrialUser. The second block passes a single-item list directly. There are ten comparisons in total, and all of them use the PB spelling.

The need is consistency, not a behaviour bug. Other parts of the UI refer to the same language as POWERBUILDER or Powerbuilder. The wizard's setup code elsewhere uses Oracle and Dotnet, while the code-rule grouping uses SQLServer. The enum is being reduced to one name per language: PowerBuilder, Pl_Sql, SqlServer, CSharp, GenericSQL and Unknown. Once the short and uppercase aliases are gone, the PB references here will probably no longer resolve. So every comparison in this file has to move to VELanguage.PowerBuilder along with the other callers.

I am renaming the references rather than keeping PB as an alias on the enum. Keeping the alias would leave the ambiguity in place, and a later reader would still face two names for one value. I am also not extracting a helper like an IsPowerBuilder check. These branches already duplicate each other heavily, and folding them together is a separate refactor. Here I only want the same conditions written against the canonical name, so the control flow and the calls to GetAllSourceLocations and IsRestrictTrialUser stay exactly where they are.

The main risk is that the old aliases and the new canonical members did not share the same underlying value. If PB and POWERBUILDER were distinct members instead of aliases, code that compared against one while data carried the other would change behaviour after the merge. Before finishing, I need to check the enum definition and anything that persists VELanguage. That includes project files, serialized source locations and settings, which may store the name or the numeric value. Stored values must still map to PowerBuilder. The remaining SQL_BATCH case in the syntax editor switch also needs a look to decide whether it becomes GenericSQL or stays separate.

Beyond this file, every other reference has to be updated together. That covers the syntax editor language switches, the edit-source control that sets Unknown for ASMABLE_KIND items, and the express-edition and licensed paths in the wizard's first page. It also covers AnalysisManager's IsProjectContainsPB check, the code-rule grouping, and the tour's GetLanguages. A search for each old alias should come back empty before the enum members are dropped. Related renames in VEItemType, such as SQL_COLUMN becoming TS_Column, ride along in the same sweep and deserve the same search.

Tests should cover each wizard page: TFS, Git, SVN, AWS CodeCommit and the file-system selection, in both blocks. For each page, a location whose language is PowerBuilder should still enter the PowerBuilder branch and invoke the restriction check. A location with another language, such as SqlServer or Pl_Sql, should skip it. A round-trip test should confirm that a project saved with PowerBuilder sources still reports IsProjectContainsPB after loading, and that syntax highlighting still picks PB.langdef.